Calling Play on the jukebox while an earlier request is still fading out is meant to cancel that request. Instead, the earlier song's intro still starts once its fade finishes, so a superseded song plays over or ahead of the one just asked for.

Both Play overloads check playLock and then call StopCoroutine("PlayHelper"). The coroutine is started with StartCoroutine(PlayHelper(...)), passing the enumerator. Stopping by name only reaches coroutines that were started by name, so the pending PlayHelper is never stopped. Two helpers then run side by side, and the older one goes on to start its intro. I could start the helper by name to match the stop. But the string form of StartCoroutine takes at most one argument, and PlayHelper needs three: name, loop and fadeOutLength. So instead I keep the enumerator in a `playing` field and pass that same object to StopCoroutine.

`playing` is null until the first call. playLock starts false, so I don't expect a null stop there. I still need to check where playLock is set and cleared. A helper that is cut off mid-fade probably never clears it, and the volume it left behind may need the new helper to take over. The test plays Theme with a fade of 1, waits 0.3, then asks for Game1 with a fade of 0.2. After 1.5 more it should find no new "sound theme intro" log lines, and the clip should be "game main".